The abstract methods ExecuteScenarioAnalysis and ExecuteCompress in the SoftWareBase base class, and their overrides in the software classes, name their TaskInfo parameter "tjn". That name says nothing, and it makes the code and the XML docs hard to read. The parameter should have a descriptive name. Behaviour must stay exactly the same.

Right now the base class declares ExecuteScenarioAnalysis(TaskInfo tjn) and ExecuteCompress(TaskInfo tjn). The param tags in the docs use the same opaque name. Each override copies it: MaxSoftWare, the PRanalize-based class and the NukeH-based class all read tjn.TaskFilePath, tjn.TaskClientSavePath and related fields. The private helper ExecuteSoftAnalysisScript takes a tjn argument as well. The name is unclear, and readers have to stop and decode it every time.

I'll rename the parameter to taskInfo across the base class, every override and the helper signatures, and keep the doc param tags in step. C# doesn't need override parameter names to match the base, so I'm doing this for consistency. Callers that pass tjn: by name would break, so those call sites probably need a look. Local variables like tjm and rmodel stay as they are; this change is limited to the parameter. Nothing about behaviour changes, so a test only needs to confirm the build succeeds and the existing analysis and compress paths still return the same ResultModel.